Two DataAccessLocal instances built from the same settings should carry the creation strategy named in those settings, Singleton or otherwise. The test only checks shared config, so a wrong or missing strategy on the implementation goes unnoticed. It should check the strategy itself.

For each strategy, the existing test builds two DataAccessLocal instances. It compares their connection string. It then sets a "probe" config property on the first and expects the second to see it only under Singleton. That tells me whether the two share configuration. It does not tell me which strategy the underlying implementation was stamped with. So a factory that picked the wrong strategy, or never recorded one, could still pass whenever the sharing behaviour happened to match.

I want one more assertion: the CreationStrategyType on the implementation behind the second instance, converted to a string, equals the strategy under test. That value sits behind the existing _interceptor field, in its SecureDelegator and then in a private "impl" field. The file already reads _interceptor through InterceptorOf, so I add a small helper beside it. The helper uses dynamic for SecureDelegator and reflection for the rest. The reflection probably breaks if those private names are renamed, and that cost is acceptable in a test. The comparison also relies on the enum's ToString matching the strategy strings, such as "Singleton".